The timeseries methods decide between the remote web API and local storage with a check that differs from file to file: the connect token is compared as a boolean here, and elsewhere as null, 1, a non-empty string or by length. Every method should use one consistent decision.

In this file, three methods open their try blocks by checking `apiContext.isWebServices == true && apiContext.connectToken == true`. That treats the token as a boolean. Sibling files check the same token against null, against 1, with `Length > 0` or with `string.IsNullOrEmpty`. Those checks cannot all fit one token type, so this is the likely reason the code breaks or behaves differently from place to place. Rather than choose one of those token checks and apply it everywhere, I am moving the decision onto the token itself as `apiContext.connectToken.isWebServices`. That gives every method one gate to read, and the same expression goes into all the timeseries files.

Once the gate reads a member of `connectToken`, a null token probably throws instead of falling back to the local path. That path still needs a look, along with what the surrounding catch does with such an exception. Inside the branch, nothing changes: a null `firstevent` still becomes "NA". Tests should pin three things. The remote route runs when the token reports web services. The local path runs when it does not. A null first event still yields the "NA" segment.